The step parser in the program reads its command-line words through a parameter named only `a`. Nothing else in the method explains what that array holds, and it is indexed many times with offsets like `a[i + 3]`. This makes the step-parsing code harder to read and review than it should be. I want the parameter to have a descriptive name that says it holds the program's command-line words. Parsing behaviour, the accepted steps and error handling should stay exactly the same.

`ParseSteps` takes the word array and a start index. It walks the words with `i`, matches each step name (wait, down, move, up, swipe, key, click) and consumes the step's operands by indexing the array directly. Bad input throws FormatException, as the summary comment says. The array parameter is called `a`, and every access reads like `a[i + 1]`. The single letter says nothing about where the data comes from. It also sits visually close to local names like `at` and `arg`, which makes the indexing arithmetic harder to check at a glance.

I'm renaming the parameter to `args`, which matches the usual name for command-line words, and updating every use inside the method body. That covers the loop bound, each operand read, the `Split('+')` for keys, and the `hasArg` lookahead against `StepNames`. I could instead copy the array into a better-named local or rename only at the call site. Either would leave the confusing name in place or add noise for no benefit. A straight parameter rename is the smallest change.

One thing to check is whether `args` would shadow or clash with another identifier in scope. Inside a static method the new parameter name only has to avoid the locals, and none of them is called `args`. Callers pass the array by position, so they probably need no edits, though the call sites are worth a quick look. Since behaviour is unchanged, the existing parsing tests should pass untouched. A regression test should parse a mixed sequence, including a click with and without an argument, and confirm the same steps result as before.